The ad manager is hard to read and easy to break. The switch that turns ads off is named as if it turns them on, so every early-return guard reads backwards. The network codes sent to the ad server (1 through 5) are bare numbers in the rewarded-video reports, in the parsing of interstitial reports, and in the YouLiangHui banner and interstitial listeners. They are only explained in comments. I want names that say what they mean and network codes tied to the networks themselves. What reaches the server, and when ads are shown, must not change.

Every public entry point in the ad manager starts with `if (isUseAD) return;`. The doc comment on the field says that when it is true, nothing is loaded, shown, added, removed or invoked. So the flag really means "ads are disabled", and a reader who trusts the name gets each guard backwards. I'll rename it to `isAdOff` so the guard reads the way it behaves. The check stays at the top of Start, the splash, reward, interstitial and banner methods, the callback add and remove methods, the server report methods, ClearAd and OnApplicationPause. Its true/false meaning does not change. It is a private field, but I still need to check whether it carries a serialization attribute or is set by name anywhere before renaming it.

The weighted rotation in LoadSplashAd, ShowExpressRewardAd, ShowExpressFullScreenVideoAd and ShowExpressBannerAd adds up each item's `playCount` into a local called `temp`. It then picks the first network whose running total is greater than the current counter. I'll call that local `weightSum`, because it is a cumulative weight, not scratch space. The comparison `counter < weightSum` stays the same. So do the wraparound `(playCount[index] + 1) % advRates[index].sum` and the splash reset when the saved count reaches `sum`.

The bigger fragility is the network codes. ShowExpressRewardAd passes 1, 2, 4, 3 and 5 as the third argument to AddAdvertToServer for ChangShangJia, YouLiangHui, Sigmob, BaiDu and KuaiShou. A comment lists the mapping. AddFullAdToServer parses the second comma-separated field and compares it with 3 and 5 to choose the BaiDu or KuaiShou interstitial id. The YouLiangHui banner and interstitial listeners in other files also hardcode 2. I'll replace every one of these with `(int)AdvManufacturer.X`, so the code comes from the same enum the rotation already switches on. I prefer that to a separate table of named constants, because the enum is already the project's single name for each network. Once the code names the network, the comments that spelled out the number mapping are no longer needed, and I'll cut them to avoid a second source of truth.

That choice is only correct if AdvManufacturer's underlying values are exactly 1 ChangShangJia, 2 YouLiangHui, 3 BaiDu, 4 Sigmob and 5 KuaiShou. I need to open the enum and confirm this before changing anything. If it starts at 0, or the members are declared in another order, every report would silently send the wrong network. It also ties the enum to the wire format for good: reordering it later would change what the server receives. The content string in AddFullAdToServer probably comes from the native side, so its numbers must keep matching too. I'm leaving the parse itself alone, including that a malformed string still throws.

In the same spirit, OnLineUICanvas sizes two arrays with a literal 5 while a `difficultyCount` constant of 5 sits right beside them. I'll size the arrays from the constant. Because it is a const, declaring it after the field initializers is fine in C#.

A test should pin down that nothing observable changes. Showing a rewarded ad through each network should still report type 1 with codes 1 through 5 as before. AddFullAdToServer with "3,3" should pick the BaiDu interstitial id, "3,5" the KuaiShou one, and anything else an empty id. The YouLiangHui banner and interstitial reports should still send 2. With the off flag set, every entry point should still return without side effects. The rotation should pick the same network sequence for a given set of weights.